The loop that restores saved power-up timers holds the stored value in a local called `neirandTime`. The name says nothing about its meaning, which is the remaining duration of super or double mode. It should read clearly, like the other locals being tidied across the game code, and behaviour must stay exactly the same.

For i of 1 and 2, the loop reads PlayerPrefs key "duiationtime{i}" with a default of 0. If the value is positive, it sends OnSuperModeStart for i == 1 or OnDoubleModeStart for i == 2, passing the value along. The local is named `neirandTime`, and it is unclear what that is meant to say. The comment above already calls these power-up timers, so I'll rename the local to `durationTime` to match the comment and the key. This is a pure rename: the condition, the events and the arguments all stay the same.

I am deliberately leaving the key string "duiationtime" as it is, misspelling included. It is the key UpgradeInfo writes under, according to the comment, so changing it would orphan saved data. The same cleanup gives meaningful names to other vague locals: `stard`, `dt3`/`dt4`, `mItem`, `key`, and the misnamed RegisterGameplayState. There is no behaviour to test beyond the project still compiling.